JsonNode_Object is only ever built up through SetDictValue and serialized through ToString, yet it still presents itself as a full readable JSON node with lookup and conversion methods. Trim it down to the write-and-serialize surface that is actually used, so its API stays honest and smaller.

Right now JsonNode_Object wraps a private Node built over a new JsonObject. It implements IJsonNode by forwarding GetDictItem, TryGetDictItem, AsString, AsInt and AsList to that inner node, alongside SetDictValue and ToString. The reading side looks like leftover surface. A freshly built object is meant to be filled in and serialized, not queried. In a related file, VuforiaConfigNode drops its dataset XML parsing and the ImageNames enumeration, which fits the same trimming of unneeded read paths.

I plan to remove the IJsonNode interface from the class along with the five forwarding methods, and keep SetDictValue and ToString delegating to the inner node. Any caller that stores a JsonNode_Object as an IJsonNode, or passes it where an IJsonNode is expected, stops compiling, so I still need to search the project for such uses. Once it is trimmed, the using for System.Collections.Generic in this file may no longer be needed for IEnumerable; I need to check that too. A test should check that values set with SetDictValue come back in the ToString output unchanged.